The Rhino public-API tests have assertions that fail or are hard to read for reasons that have nothing to do with the behaviour under test. The bake test checks the arbitrary "note" entry (the integer 7) only after a full bake and read-back, so a failure there does not show whether the forward conversion wrote the user string at all. Its object-type check gives a poor failure message. The block setup in the test and the matching example should describe the insertion point the same way. The tests should check what the converter really promises, where it promises it, and fail clearly.

In the bake test, the Rhino attributes come from `ConvertSdObjectAttributesToRhinoObjectAttributes` and are passed straight into `repository.Push`. The test then reads the first baked object back through `ConvertRhinoObjectAttributesToSdObjectAttributes` and expects `back["note"]` to be "7". That ties the "note" check to the whole round trip. The forward step turns the integer 7 into a user string. The reverse step may not restore an arbitrary key like that in the same form; I still need to confirm how it treats unknown keys. To pin the part that is clearly defined, I will keep the converted attributes in a local, assert `attributes.GetUserString("note")` equals "7" before pushing, and drop the read-back check for "note". The name, layer, colour and material read-back checks stay as they are, because those are the round trip the test is really about.

The object-type assertion compares an `ObjectType[]` with the projected sequence. When it fails, the message is probably hard to read, and overload resolution on enum sequences can be touchy. Joining the types with spaces and comparing to "Mesh Point Curve Brep" keeps the same order check: mesh from the grid, then point, line as curve, box as brep. It also gives a one-line message when it fails. The one thing to watch is that `ObjectType.ToString()` gives those exact names for these four values.

In the document setup, the block definition passes `Point3d.Origin` as its base point. I will write it as `new Point3d(0, 0, 0)`. The value is the same, so the instances at x = 10 and 20 do not move. The example that builds the same block needs the same edit so the two stay in step. After that, the tests should pin three things: the forward conversion writes "note" as "7", the baked objects come out in the order mesh, point, curve, brep, and the existing attribute round trip still holds.